The replace-security menu in the security grid still treats the block's block-stock check, `isBlockStockId`, as a method call. That check is becoming a plain property on the grid's block, so the menu no longer builds against it. The menu should keep working exactly as now in custom block-stock lists, favourites and recent lists. After a replacement, the grid should probably select the contract that took the old one's place.

Today `ReplaceSecurityMenu` calls `SecurityGrid.GridBlock.isBlockStockId()` in three places. The first is the branch that moves the new security before the old one through `BlockStockManager.current.MoveSecurityBefore`. The second deletes the replaced keys via `DelSecurityToBlock` and then calls `NotifyUpdate`. The third is `IsValidBlockForReplacement`, which also accepts `Blocks.my_favourite` and `Blocks.my_recent`.

Because the check is becoming a property, each call site has to drop the call parentheses. I could keep a method wrapper next to the property, but two forms of the same test would invite drift. Updating the call sites is simpler and leaves one definition. The branch order stays as it is: the self-stock path through `ISelfStockFun` comes first, then the block-stock path, then the rest.

I still need to confirm that the property returns the same answer the method did for every block id. I also need to search the project for other callers of the old form. The grid now handles `ReqeustSwitchSelectedSecurity` by selecting the first entry of `SelectedSecuritiesArgs`. The menu probably needs to raise that event with the replacement, and that part still needs a look.

Tests should pin down several things:
- In a block-stock list, a replacement puts the new security before the old one, removes the old one from the block and notifies.
- Favourites and recent lists still count as valid for replacement.
- Other blocks do not count as valid.
- A switch request with an empty list changes nothing.